The data-access layer compares the configured database provider against EnumProveedorBD members named Oracle, SQLServer and SqlServer, and the spellings are inconsistent across files. The provider enum is being aligned with the .NET client naming, OracleClient and SqlClient. Once it is, these comparisons no longer compile. Even where they do compile, a mismatched name means the wrong SQL dialect is picked: SYSDATE versus GETDATE(), TOP 1 versus ROWNUM, or the audit-query guard tied to transactions. Every provider check in this file needs to recognise Oracle and SQL Server correctly again, with the same behaviour it had before.

This file checks Motor.Certificado.ProveedorBD in two places. The vacation query builds four date columns (FECHAINITIEMPO, FECHAFINTIEMPO, FECHAINIDINERO, FECHAFINDINERO) from SYSDATE when the provider is Oracle and from GETDATE() otherwise. SeleccionarAuditoria only runs its audit command when the provider is not SQL Server, or when it is SQL Server and no transaction is active. Both checks still use the old member names EnumProveedorBD.Oracle and EnumProveedorBD.SQLServer. The enum now spells these members OracleClient and SqlClient, and the other data files moving alongside use the same spellings, some with == and some with Equals.

The fix is to rename each reference to the matching new member and leave every expression around it alone. The date check stays an "Oracle, else SQL Server" ternary, so a third provider would still get GETDATE(). That is today's behaviour and I am not changing it here. I considered pulling the repeated ternary into a helper, or using something like Motor.Sql, which already abstracts TruncNumeric2. That would widen the change, though, and the other files keep inline checks too, so a plain rename stays consistent with them. In SeleccionarAuditoria I keep the condition's shape, including the redundant second equality and the mix of || and &&, so its meaning does not move.

The other files in the data layer need the same renames: the TOP 1 and ROWNUM branches, the xmlagg versus STUFF aggregation, and the TO_NUMBER versus CONVERT casts. Anything else still naming Oracle, SQLServer or SqlServer will break the build, so I will search the whole solution for those names, including places that compare through strings or switch statements. Tests should confirm two things on each provider. The Oracle setting must produce SYSDATE in the vacation query and SQL Server must produce GETDATE(). The audit query must run outside a transaction on SQL Server and be skipped inside one, while on Oracle it runs either way.